The session tests cover signing in and connecting to servers, but nothing checks what happens once the player is actually inside the game. Two behaviours need coverage. First, a tile painted by the server should change the client's copy of the level, and stepping onto a level link should make the server warp the player to the next level. Second, the chat bar's set commands for nickname, head and colour should update the local player and the saved nickname. A malformed colour command should be kept as ordinary chat instead of breaking anything.

The session tests today go as far as a sign-in followed by a connection request. Nothing enters a level, and nothing exercises the GameScene once the player is in it. I want a helper that signs in, calls RequestConnect against the game server's port, pumps until the GamePlayer's level is start.glvl, and returns the current scene cast to GameScene. Both new tests build on that.

The awkward part is that the interesting pieces of GameScene are private: GetTile, CheckLinkTouch, and the chat bar field. I could widen their visibility or add test hooks. Instead I'll reach them through reflection, with two small helpers. Private reads an instance field by name, and CallPrivate invokes a private GameScene method. This keeps the production surface unchanged. The cost is that a rename silently breaks the test, which is acceptable for an integration test. I can't simply drive GameScene.Update, because it draws through the GraphicsDevice, so I'll call CheckLinkTouch on its own. I'll leave a comment saying why.

For the tile test, I first assert that GetTile on layer 0 at (8, 8) returns 1.0. Then I broadcast a PaintTilePacket with TileId 3 and pump until the same lookup gives 3. For the link, I broadcast a PlayerWarpPacket that puts the player at (29, 14) on start.glvl, which I expect to sit on the east link. I wait for X to become 29, then call CheckLinkTouch. The touch should bring back a warp into second.glvl. That depends on the test server's start level really having a link there, which I still need to confirm.

For the chat test, I take the chat bar's private _box TextBox, set its Text, and call Submit. I'll send these commands:
- "setnick Ann the Brave", to check that a nickname with spaces survives.
- "sethead head2.png", then "sethead nodot", to check that a value without an extension is ignored and leaves head2.png in place.
- "setcolor 1 10,20,30", then "setcolor 1 red", to check that the bad value is dropped and the earlier colour stays.
- "setcolor 9 1,2,3", whose index is probably out of range and so falls through as plain chat.

The assertions then pin down the end state. The nick is "Ann the Brave", the head is head2.png, and Colors.Format(1) gives "10,20,30". The settings' Nickname is persisted as "Ann the Brave". The player's Chat holds the unhandled "setcolor 9 1,2,3".

The file needs System.Reflection for BindingFlags, and Gum.Forms.Controls for TextBox.